The validator code doesn't agree on the member names of the UML visibility, connector direction and navigability enums. Some places use Public/Unspecified, and others use UNDEFINED/SOURCE_BID. The validator needs to compile against a single naming so connector checks work consistently.

In the model validator, IsAtLeastOneConnectorEndPublic compares end visibility against UmlVisibility.Public. IsConnectorDirectionMismatchForEnds compares against UmlConnectorDirection.Unspecified and UmlConnectorNavigability.Unspecified. The association rule that calls these uses UNDEFINED and SOURCE_BID instead. Both styles can't be valid for the same enums, so I'm settling on upper-case members throughout: PUBLIC, UNSPECIFIED and BI_DIRECTIONAL. The rule file will switch to UNSPECIFIED and BI_DIRECTIONAL as well. It also has the unused Transformer/OverrideRuleManager usings, which I'm dropping while I'm in there.

This is a rename only. The logic stays the same: either end public, or no direction set while at least one end still declares navigability. The enum definitions and any other references, probably elsewhere in the validator, still need checking so nothing keeps an old name. A test should check both helpers on a connector with no direction and a navigable end, one with a public end, and one with no public end. It should also cover the association rule for CIM and IEC61850 natures with a bidirectional direction.